When a student moves to a new page, boxes from the previous page stay on screen: the literature and glossary boxes, and the layout the section buttons fill. They also linger after going back. Each page should show only its own content, so readers aren't confused by leftover material.

The page activity fills mainLayout, probably inside a page container. The boxes (litBox, refBox, caBox, fyiBox, glosaryBox) and layout1, which the section buttons populate, sit outside any page container. When the next page loads, mainLayout.RemoveAllViews clears the page content but leaves those boxes visible with whatever the last page put in them. I could clear each box's children when a page is built, but what the user sees comes from the boxes themselves. So during setup, next to where btn6 is set to Gone, I'll hide each box by id. One side effect needs a look: if hiding reaches mainLayout's state on some path, the branch that calls RemoveAllViews should also set mainLayout back to Visible so a reused layout is never left hidden.

The test should pin down this sequence. Open as a student, tap btn1 and btn5, then tap btnNext, and check that litBox and glosaryBox can't be found. Go one more page forward to "A. My family" and check that layout1 is absent. Then go back twice to "A. The lion and the mouse" and check that layout1 is still absent, which covers the return path as well.